In the purchase handlers of LockObject, buying with score or with money stores the new balance through a throwaway local variable (`score`, `mons`) right before writing it to PlayerPrefs. I'd like the remaining balance written directly instead, so the purchase code reads more simply. Behaviour must stay exactly the same.

In both purchase paths of LockObject, the subtraction goes into a temporary before it is saved. The score branch computes `score = Score - ScoreForBuy` and then calls `PlayerPrefs.SetInt("Score", score)`. The money branch does the same with `mons = Money - MoneyForBuy` and "Money". Each temporary is used once, right away. `mons` is also an unclear abbreviation, and `score` differs only in case from the `Score` field, which makes it easy to misread. Putting the expression straight into the SetInt call removes both names. The existing comment about 5000 minus 1200 leaving 3800 still describes the expression, so it stays.

This is a pure refactor. The value written is the same int subtraction, and the surrounding writes keep their order: NameObject, "buyobjects", the balance, then the Lock key. I should check that nothing later in these methods uses `score` or `mons`. A test should confirm that after buying, the stored "Score" or "Money" equals the previous balance minus the price, and that the lock flag is set.